Two Page objects that compare equal, such as pages whose Path differs only in letter case or whose Titles differ, can produce different hash codes. That breaks dictionaries and hash sets keyed on Page. The hash code needs to match equality, which is based on Path alone and ignores case.

Page's doc comment says equality ignores case on Path only. GetHashCode, though, multiplies Title.GetHashCode() by Path.GetHashCode(). That breaks the contract that equal objects must have equal hashes in two ways. Pages with the same Path but different Titles are equal yet usually hash differently. Pages whose Paths differ only in case are equal too, but the ordinary string hash is case-sensitive. Multiplying the two hashes also spreads values poorly. The fix is to hash Path alone, using StringComparer.InvariantCultureIgnoreCase so the hash follows the same case rules as Equals. I still need to check that Equals really uses an invariant-culture ignore-case comparison, because a mismatch such as ordinal versus culture rules could break the contract again.

A null Path still throws, since the public setters allow it. Now only Path matters for that, so I'll update the comment and the class summary. A test should check that pages with different Titles and Paths differing only in case give equal hash codes and behave as a single key in a HashSet.